The duration migration review list labels every non-automatic item "Manual". That includes safe edits that failed validation or overlap another migration, and fallback edits that only need a look. The label should tell users these items need review rather than hand-written work.

In DurationMigrationService, items land in the review list from three places. The first is when only a fallback exists or none does. The second is when a safe fix fails TryValidateFix against the editable sources. The third is when a safe fix's index is in the conflicted set because it overlaps another migration. In all three cases the code passes DiagnosticFixSafety.Manual, either as the default for a missing fallback or outright. Many of these items do carry a concrete edit, so "Manual" misdescribes them. The notes already say things like "This edit requires review and is never included in Apply Safe Fixes."

I'll use DiagnosticFixSafety.RequiresReview at all three sites, including the null-fallback default, so the classification is uniform. The enum member probably needs adding, and anything that switches on DiagnosticFixSafety or displays it (the UI labels, serialization) still needs checking so that Manual and RequiresReview are handled consistently. Tests should assert RequiresReview for three cases: a validation failure, an overlapping safe edit, and a diagnostic with no fallback. They should also confirm that none of these appear in the safe set.